Several UI test classes each carry their own copies of the same small helpers: reading a Text at a path, checking whether an object is active, reading a sprite name, tapping a cloned child, and opening 安妮 on the captain screen. The copies drift apart and clutter every test file. The tests should share one set of these helpers so new tests can reuse them without pasting them in again.

Right now this captain level-up test class defines a private static Txt, which finds a GameObject, asserts it exists and returns its Text. It also defines OpenAnne, which clicks heroBtn, waits for numTxt to contain "2/5", clicks the first bg(Clone) and asserts that nameTxt contains 安妮. The pub/hire test class has the same two plus Active and a pointer-click Click. The weekly activity test class repeats Txt, Active and Sprite. I'm moving the general helpers onto InGame as internal static members: Txt, Active, Sprite, a pointer Tap, and a few more such as ActiveTxt, TextOf, ClickChild and Sent. Each test file then imports them with `using static tests.InGame` instead of keeping its own copy. A shared base class is the other option, but InGame is already the harness every test holds, so static imports keep the class hierarchy as it is.

OpenAnne is a problem. It depends on the captain screen path and on PlayGame.json data, so it probably shouldn't live in the generic harness. Where it ends up, and whether this class still calls it, still needs checking. The weekly activity class keeps its own ClickChild, which sends a pointer click through Tap, because the shared ClickChild invokes a Button instead. The behaviour should stay the same, so the existing tests have to pass unchanged.